When a game starts, a per-game reward condition that has an optional key takes its starting value from the counter stored under the type name alone. Earning is checked against the keyed counter, so progress in one game is measured from the wrong baseline. The starting value should be read from the same keyed counter that earning is checked against.

In RewardManager, when a game begins, each perGame condition snapshots valueOnGameStart from the storage plist. The key used is only rewardConditionType.ToString(). CheckForEarnedReward appends optionalKey when it reads the current value, so for a keyed condition the two numbers come from different counters. The difference is then meaningless. It can count progress from other keys or miss progress that is really there. The fix is to build the start key the same way: the type name plus optionalKey, or nothing when optionalKey is null. Unkeyed conditions then read exactly what they read today.

I could also pull the key construction into one shared helper. I'll keep this change local, and then check that CheckForEarnedReward treats a null optionalKey the same way, probably as an empty suffix. The else branch for non-per-game conditions is not touched here. A test should pin down one case: a keyed per-game condition whose keyed counter already holds a value before the game starts. It must not be earned until that keyed counter rises by the required amount within the game.